Two comments in the spark-effect code are sloppy. The summary above the spark-creation method misspells "Creates" as "Crates". The note on how sparks split between negative and positive X directions has a garbled index range that confuses readers. Please fix both so the comments read correctly.

The summary for CreateSparks says "Crates a series of sparks", which is a plain typo for "Creates". In CreateSpark, the comment above the direction check is meant to explain that indexes 0..10 (11 sparks) flip X to negative and indexes 11..19 (9 sparks) keep a positive X. Partway through, it contains a stray "12..19..." fragment that contradicts the range that follows it. The code itself is fine. The condition sparkNumber <= _numberOfSparks / 2 decides the split, and I am not touching it. The uneven split is only described here, not fixed.

I'll rewrite the comment as one clean sentence that keeps the same facts: 0..10 go negative, 11..19 stay positive, and the split is uneven. I'll also correct the summary spelling. These are comment-only edits, so behaviour does not change and no new test is needed. The only thing worth a check is that the build is unaffected.